After the game comes back from the background, the game clock (TimeManager.currentTime) jumps ahead. The time spent paused seems to be counted twice: once in the sync at resume and again on top of it. The clock should match the real current time right after resuming, because anything timed off it is thrown off by the jump.

As I read the symptom, TimeManager resyncs to the real time when the application resumes, and then something also adds the time that passed while paused. That could be the first frame's large delta or a stored background duration. Either way the clock ends up ahead by about the length of the pause. I still need to look at the pause and resume path in TimeManager to see which one it is. The fix belongs there: the resume sync should be the only correction for the background gap, and the next frame's advance should not include it. I would rather do that than clamp deltas in general, which would also hide real slow frames.

The existing tests in this class only check the clock in the foreground, using AssertNear with a tolerance under one second. The new test should run some frames first and then pause. It should stay paused for ten seconds' worth of frames, which is much longer than the tolerance, so a double count cannot hide inside it. Then it resumes, runs one frame, and checks that currentTime is still near DateTime.Now, with no errors logged.